Several names in the Mongo repository layer and nearby code are unclear or misspelled. The worst is the index-creation flag: it is called spare, even though it controls whether the index is sparse, and the interface doc has to explain the misspelling away. Callers who pass it by name have to use the wrong word. Local names like listr in the bulk-write methods say nothing about what they hold. I want these renamed to say what they mean, with sparse spelled correctly on the public surface, and with no change to behaviour.

Today CreateIndex on MongoRepository takes a bool named spare and copies it into CreateIndexOptions.Sparse. The behaviour is right, because a sparse index leaves out documents that lack the field. The name is just a misspelling. The interface method has the same name, and so does the tuple element in the CreateIndexes overload that takes a list of (name, definition, spare). Its summary comment only exists to apologise for the spelling. In the chunked bulk-write methods, each chunk is mapped into WriteModel<T> objects. The result is stored in a local called listr, which says nothing about what it holds.

I'm renaming rather than adding a correctly named overload next to the old one. An overload with a second bool would make calls ambiguous, and keeping the misspelling alive defeats the point. The catch is that renaming a parameter breaks any caller that passes spare: by name. The same goes for anyone reading the tuple element by name. So I need to search for named uses of spare, including the implementation of the tuple-based CreateIndexes, and update them. Positional callers are not affected. The interface is internal, which probably keeps the search to this project. The interface doc gets rewritten to describe what the flag does, and the inline comment in CreateIndex now says sparse.

In all three bulk methods, listr becomes models. The comments about how the mapper and filter run before writing, and about chunks being non-transactional, stay as they are. While I'm at it I'm cleaning similar names elsewhere:
- the request enricher's em field becomes _provider;
- the controller's expressions local becomes filter;
- the lookup stage's sr lambda parameter becomes registry;
- in the two paging methods in the service, entity becomes result, since it holds a FetchResult and not an entity.

None of this should change runtime behaviour, so the tests are about proving that. A test should create an index with sparse: true and check that the created index is actually sparse. It should also check that the default still produces a non-sparse index, and that the CreateIndexes list overload passes the sparse element through. The existing bulk-write and paging tests should pass unchanged.